Deleting the save game only removes the file on disk. The game still holds the old progress in memory, so the next save writes it straight back and the reset does not stick. Deleting should leave every saved object empty, so that what gets saved afterwards is a fresh save.

Right now DeleteSaveGame calls File.Delete on SaveGameFilePath and does nothing else. Every object in m_saveGameList keeps the state it had, such as the player stats that PlayerProfile reads through SaveGamePlayerStats. The next Save serializes those objects again, so the old data comes back. Rebuilding each type's empty defaults by hand would copy knowledge that already lives in the types. Instead, for each ISaveGame I create a fresh instance of its runtime type with Activator.CreateInstance, take its ToString, and pass that to FromString on the live object. The live objects stay in place, so references held elsewhere keep working. ISaveGame declares ToString, so the call probably reaches SaveGameBase's abstract override and not object.ToString.

This relies on every save type having a parameterless constructor. I still need to check that building a throwaway instance has no side effects, such as adding itself to m_saveGameList while I am looping over it. The Yodo1Social using also looks unused in this file, so I can probably drop it. A test should call DeleteSaveGame, then Save and load again, and confirm the stats come back undefined, with GetIsStatDefined returning false.